The Buy, Help and Support buttons in EML Converter do nothing when clicked. After a conversion, the saving log and the output location do not open either. The failures are not shown to the user; at most they are written to the error log. These actions should open the web page, the log file or the output folder in the system's default application, as a user expects. Without this, users cannot reach the purchase page, help or support from inside the app, and cannot see their converted results or the saving log after an export.

Every one of these actions passes a bare string to `System.Diagnostics.Process.Start`. The Buy, Help and Support handlers pass `ConstantsDll.BUYURL`, `HELPURL` and `SUPPORTURL`. Several other places pass the saving log path, built from the Desktop folder plus `FourZero`, `PRODUCTNAMEDIR` and `FiveSix`. The two export completion paths also pass `strDestFilePathForDisplay`. Each call sits inside a try/catch whose handler takes the exception. That explains why nothing visibly happens and the app does not crash.

I believe the cause is the `ProcessStartInfo` default. On current .NET, `UseShellExecute` defaults to false. Under that setting, `Process.Start(string)` treats the argument as an executable to run directly. An https address is not an executable, and neither is a text file or a folder, so the start probably throws and lands in the catch. What these calls actually need is the platform's "open this with whatever handles it" behaviour. With shell execution turned on, .NET hands the target to the system opener on macOS, and the app uses AppKit, so that is the platform here.

The code already suggests one alternative. The second export path calls `Process.Start("open", strDestFilePathTab3)`, which names the `open` command explicitly. I could rewrite every call in that form, or go through `NSWorkspace`. I prefer to keep each call's shape and build a `ProcessStartInfo` with the same target string and `UseShellExecute = true`. That keeps each fix to one line and leaves the surrounding try/catch and logging untouched. It also avoids hand-assembling an argument string. The `"open"` call beside it already names a program and passes the path as its argument, so it does not depend on the default. I leave it as it is.

There are edge cases to think about. Paths built from the Desktop folder may contain spaces. With shell execution the whole string is the file name, so no quoting is needed. If the saving log or the output location does not exist yet, the opener still fails. That failure stays inside the existing catch, which is fine. The `iExportType != 10` guard is unchanged, so an IMAP export still skips opening a local path. The log-opening code under the `strDestViewFolderPath` branches keeps its inner try/catch. A failure there therefore still does not stop the later open of the output path. Beyond this file, I need to search the project for other `Process.Start` calls that pass a single URL or path. Those would fail the same way. Calls that deliberately run a tool should stay as they are, for example the licence dialog, which runs `efl` with `UseShellExecute = false` and redirected output.

Launching a browser is awkward to test automatically. What a test can pin down is the start info itself. For each action, the `FileName` should equal the intended URL or path and `UseShellExecute` should be true. That is easiest if the construction is checked through a small seam. Beyond that, I will check by hand on macOS. The three buttons should open their pages in the default browser. After a local export, the saving log and the output location should open. After an IMAP export, no local open should be attempted. The error log should show no new exceptions from these handlers.